Code that needs to know where an order stands guesses from its type alone: anything that is not a market order counts as a pending order on the book, even when it has already been closed or cancelled. It should instead follow the order's own data. Orders also need a text id for broker lookups and a simple way to tell whether the stop loss has been reached.

Today callers such as GetAvailableOrders and CheckTickets filter orders with Type != EOrderType.Market. A limit or stop order that already has a CloseTime, or is flagged IsClosed or IsCanceled, still passes that test. The broker code also matches orders by comparing the integer Ticket directly. I want the Order class itself to report its state, so every caller uses one rule. The order counts as closed if CloseTime is not DateTime.MinValue, or IsClosed or IsCanceled is set. Otherwise a market order is Opened and any other order is Placed. This needs a new three-member enum next to the existing order enums.

I will also add an OrderID that is the ticket formatted with the invariant culture, so lookups do not depend on the current locale. For SLTriggered, a zero SL or a zero CurrentPrice means the value is unset, so it returns false. A buy triggers at or below the SL and a sell at or above it. Tests should pin down each state combination and the inclusive stop-loss boundary on both sides.